The selection menu script is hard to read because of its variable names. The two fields that track the sound and music toggle state are called `l` and `ll`, which say nothing about what they hold. In the video-reward handler, the local that holds the number of unlocked levels is called `LockedLevels`, which suggests the opposite of what it is. Please give these clear, accurate names so the toggle logic and the level-unlock logic can be followed and maintained safely. Keep the naming consistent with the main menu script, which gets the same cleanup. Behaviour must not change at all.

In `SelectionMenuManager`, `Start` seeds `l` and `ll` from the parity of the stored "sound" and "music" flags. `soundOnOff` and `musicOnOff` then use `l % 2` and `(l + 1) % 2` (and the same for `ll`) to pick which button of each pair to hide and which to show. They write the flipped value back to PlayerPrefs and increment the field. So these fields are parity counters for the two toggles, and nothing in their names says so. `OnVideoReward` reads "UnlockedLevels" into a local called `LockedLevels`. When that value is below 19, it increments it, hides the "Lock" and "wv" children on that level, stores it back, and activates "wv" on the next level if that index is at most 19. The name claims the opposite of what the value holds, and that invites a wrong reading of the bound check.

This is only a rename, because the logic itself is not the problem. I could rework the toggles to read the boolean straight from PlayerPrefs and drop the counters. That would change how the buttons get picked, and I want zero behavioural risk here. I'll use `soundToggleCount` and `musicToggleCount`, the same names the main menu script gets, so both managers read alike. The class already has a field named `count`, so the new names need to stay clearly distinct from it. For the local in `OnVideoReward` I'll use `UnLockLevel`. Its casing is a little unusual and it does not match the key it comes from, but it is local to that method, so nothing outside depends on it.

Every use has to change together: the two field declarations, their seeding in `Start`, all four expressions in each toggle method, and every reference to the local in `OnVideoReward`, including the `goTo` computation. The fields are private, and the PlayerPrefs keys "sound", "music" and "UnlockedLevels" stay exactly as they are. So saved data and any other scripts reading those keys are unaffected. Inspector-serialized public fields such as `qualitySlider` are untouched. The renamed fields are not public, so no scene references should break, though I'll still open the scenes to make sure.

A test should pin down the behaviour the rename must preserve. Starting from a stored sound value of 0, one call to `soundOnOff` should store 1 and show `soundBtn[1]`, and a second call should return it to 0. The same pattern should hold for music, including the `AudioSource` being disabled when "music" becomes 1. For the reward, a stored "UnlockedLevels" of 18 should become 19 without activating anything past index 19. A stored value of 19 should leave everything unchanged.